Null checks in the toolbar's Dock override are cluttered with (object) casts, like many comparisons across the Vcl code. These casts make simple tests harder to read. The checks should read as plain comparisons against null and keep exactly the same behaviour.

In Dock, each null test casts to object before comparing. That applies to ActionClient in both the floating and docked branches, and to the item walked through FindFirstVisibleItem and FindNextVisibleItem while the docked width is summed from HorzMargin, control widths and Spacing. A cast to object forces a reference comparison and skips any user-defined == operator. It only matters if TActionBarItem, TActionClientItem or the declared type of ActionClient overloads equality. I still need to confirm that none of them do. Probably none do, and then dropping the cast compiles to the same reference check. I remove the casts rather than switching to "is null" so the code matches the neighbouring sites that are being cleaned up the same way.

If one of these types does define ==, the behaviour could change, so that check comes before anything else. The loop's exit condition and the skipped loop when there are no visible items must stay as they are. A test should dock a floating bar and a docked bar, each with and without an ActionClient. It should confirm that AutoSize is set or cleared, and that the computed width is unchanged, including the case with no visible items.